The activation timer shows the wrong time for durations of an hour or more. It drops the hours, so 3700 seconds reads "1m : 40s" and players are told the activation ends far sooner than it does. Long durations should show the full count of minutes, e.g. "61m : 40s".

There are two places that fill lbActivationTime: the initial setup where wdtActivationTimer is made visible, and the countdown coroutine loop that updates the label once a second while time is above zero. Both build a TimeSpan and format timeSpan.Minutes with timeSpan.Seconds. Minutes is only the minutes component, from 0 to 59, so any whole hours disappear. The comment even says hours are not shown. I could add an hours field, but the label's "m : s" layout is kept. Instead I use (int)timeSpan.TotalMinutes, which folds the hours into the minutes.

The cast is needed because TotalMinutes is a double and the D1 format needs an integer. Truncation is correct because the seconds part is shown on its own. Values under an hour look the same as before. Both call sites must change together, otherwise the first frame and later ticks would disagree, and the comment needs updating too. A test should check that 3700 gives "61m : 40s", 59 gives "0m : 59s", and 3600 gives "60m : 00s".